The game-over code in TimeChallengeMode and EndlessMode stores its computed level in a variable misspelled "intialLevel", even though it holds the level just reached and not a starting one. The result is confusing to read. Related names, such as the "HidenResults" call in the base mode, are misspelled too. Clean up these names so the code reads correctly, with no change to behaviour.

In TimeChallengeMode's game-over path, TotalScore is divided by Parameters.PointsForLevel and the result goes into a local named intialLevel. If it is greater than CurrentLevel, CurrentLevel is updated and GameDelegate.StarsForNewLevel fires. The same value is then passed to GameDelegate.ShowResults and GameDelegate.RequestRateUs. The name is misspelled, and it is misleading: the value is the level reached from the accumulated score, not an initial one. I'll rename it to plain "level". I'll keep the integer division, the strict greater-than comparison and the call order exactly as they are, so this is a pure rename.

EndlessMode has the identical block and gets the same rename. BaseGameMode.StartGame calls GameDelegate.HidenResults, which I'm correcting to HideResults. That means the method's declaration and any other callers need the rename too, so I'll search the project for them. No new tests are needed. The build compiling cleanly with no references left to the old delegate name is the check that matters, and existing gameplay should behave the same.